Dragging a charge past the edge of the grid breaks line highlighting. Once the pointer moves beyond the outermost line, no line exists at that coordinate. The drag then misbehaves and the green highlight is not reliably cleared on release. The charge should still snap to the rounded position when released there. The last grid line reached should stay highlighted while dragging, and get its normal colour back on release.

In DragMove, each frame of a drag rounds the pointer to floorx and floory and looks up "Canvas/x/" or "Canvas/y/" plus that number. The first lookup paints the line green. After that, whenever the name differs from the current coordinate, the old line gets its base colour back and the new lookup result replaces m_XLine or m_YLine. Outside the grid that lookup returns null, which the current comment admits. m_XLine then becomes null, and the renderer work that follows probably fails or drops the reference. The line that was green is left in a bad state, and the release code can't restore it. I could null-check at every use of m_XLine. It is simpler to switch lines only when a line exists at the new coordinate. The last real line then stays highlighted, and release restores it as usual. I'll apply the same guard to the y axis and update the comment.

The test needs a grid small enough to leave inside the camera view. So I load LV1 through SceneManager, set columnNum on the CutUpMap to 4 so the x lines run from -4 to 3, and let a frame pass. Then I drag the already-placed charge from x = -2 to 4.6 and release. The test pins down two things: the position snaps to (5, 3, 0), and line x/-2 ends with SettingManager.weakLineColor.